When the CRC-check library or its CheckCRC export cannot be loaded, ExecuteCheckCRC returns quietly and leaves ErrStruct untouched. The caller cannot tell a check that never ran from one that passed. A missing library or export should be reported as an error through ErrStruct.

Right now ExecuteCheckCRC loads the library at m_path and looks up CheckCRC. If the handle is IntPtr.Zero it returns. If the export is missing it frees the library and returns. Neither path touches ErrStruct. The method's summary says the native return value is thrown away and the outcome is reported only through ErrStruct, so a silent return looks exactly like success. The valuation runner methods are getting the same treatment, and the CRC runner should match them.

I'll call ErrStruct.SetError with code 1 in both failure branches, naming the method "LNDDATARunner.ExecuteCheckCRC". The missing-library message is "Could not load " plus m_path. The missing-export message is "Could not load Process - CheckCRC from " plus m_path, so callers can tell the two cases apart. The missing-export branch still frees the library. The summary comment must describe the new behaviour. A test should point the runner at a library that lacks CheckCRC and check for code 1 and the "Could not load Process - CheckCRC" prefix.